Two test classes each carry their own copy of the fake format plug-in information and the RealProxy "Stand" class that produces it. Keep a single source for that fake so the answers it gives ("Location" for the table key and file) cannot drift between the suites.

Today ConfigurationToolTests has a private static FormatInfo() helper. It builds an IFormatInfo through its private Stand proxy. That proxy answers GetLocationTableKey and GetTableFile with "Location". The other test class, in its setup, builds the same proxy inline from its own private nested Stand class. That Stand is a near copy: the same answer dictionary, CanCastTo true for interfaces, and Invoke looking up the method name. The two copies can fall out of step quietly, and any fix has to be made twice.

I'm changing FormatInfo() from private to internal. The other class then calls ConfigurationToolTests.FormatInfo() and drops its own Stand. Stand itself stays private. That way only the finished IFormatInfo is shared, not the proxy machinery. Both classes seem to sit in the same test assembly and namespace, so internal is wide enough. The setup should still assign main.GetFormat().FormatInfo with the same answers as before. The existing tests in both classes should pass unchanged.